The simple input dialog can only ask for one piece of text. Some callers also need a yes/no option alongside the value, such as whether to apply it more widely. Today they would need a second prompt or a custom form. I want the same dialog to optionally show a captioned check box under the input. The caller should set its starting state and read back the user's choice. On Cancel, the caller's flag should stay as it was.

Right now Execute builds a DialogBase with a label, the input, and OK and Cancel buttons. It returns input.Text on OK and null otherwise, so it can hand back only one value. I will add a full overload that also takes checkText and a ref bool check. I use ref rather than out because the caller supplies the initial state, which the box starts with. The existing Execute keeps its signature and default parameters and forwards to the new one with a null checkText. There the box is created but stays hidden, so current callers see no difference. The new overload deliberately has no defaults on values and selectOnly, which probably keeps calls to the old one unambiguous. I will also add a matching ExecuteLocalized that localizes checkText as it already does caption and prompt. Whether Resources.Localize copes with a null text still needs a look before anyone passes null through that path.

I write check back only after ShowDialog returns OK. A cancelled dialog then returns null and leaves the flag untouched. The box sits at (10, 70) with AutoSize, next to the buttons at y 66. A long caption may run into the OK button, so that is worth checking visually. Tests should pin down four cases. OK returns the text and the box state. Cancel returns null and keeps the original flag. A null checkText hides the box. The old overload behaves exactly as before.